Nearly every method, constructor and property accessor in the compound-file writer is marked to stop the JIT from inlining it. This covers trivial getters, setters and one-line helpers like the sector counter. None of it is documented or needed for behaviour. It clutters the code, drags in an extra namespace import, and gives up inlining on hot paths such as the per-byte and per-int write loops and sector chain lookups. I want these markers gone from the sector writer and the related classes so the code reads plainly. What gets written to the file must not change.

Right now CompoundFileWriter puts MethodImpl(MethodImplOptions.NoInlining) on every member. That includes the constructor, GetWriter, the static WriteBytes and WriteInts loops, ReserveStreamSectors, WriteStreamData, LinkStreamChains, WriteFat, WriteDirectoryEntry, WriteFatAllocation, WriteDirectorySectors, NextFreeSector, GetLastSectorIndex and the private CalculatedPositionInFile. The only reason the file imports System.Runtime.CompilerServices is to support that attribute. OleStream and SectorTable follow the same pattern, right down to single-field property accessors. SectorTable also carries a DefaultMember("Item") attribute, but the class has no indexer that I know of, so the attribute describes nothing.

The attribute only affects JIT codegen. It changes neither the bytes written nor the order of writes. Nothing in these classes relies on stack frames or caller identity, and a stack walk is the usual legitimate reason to block inlining. That still needs a quick search of the project for StackTrace, GetCallingAssembly or similar use by callers, but I expect to find none. So the cleanup should be purely mechanical: strip every NoInlining marker in the three classes, drop the now-unused using directive in each, and remove the stray DefaultMember on SectorTable.

One alternative is to keep the attribute on a few "important" methods. I can't find any method here where blocking inlining serves a purpose, and a partial removal would leave readers wondering why those few were spared. The opposite option would switch the small accessors to AggressiveInlining, but that only trades one unjustified hint for another. Removing them all and letting the JIT decide is the simplest choice and the easiest to defend. I'm also leaving every method body exactly as it is. That covers the sector-chain cursor logic in OleStream.Write and NextChain, the 512-byte sector positioning in CalculatedPositionInFile, and the counter in NextFreeSector. The task is about attributes, not behaviour.

The edge cases to watch are compile-level. Once the usings go, no remaining reference to System.Runtime.CompilerServices can be left in these files. I also have to check that nothing reflects over SectorTable expecting a default member called "Item", so I'll search for InvokeMember or Type.GetDefaultMembers use. The constructors taking SectorTable(int) and SectorTable(int[]) keep their capacity and AddSectors calls unchanged. OleStream's internal constructor stays internal.

For tests, the strongest guarantee is byte-for-byte output equality. I'd build a compound document with a few streams, some larger than eight sectors so the chain growth path in WriteStreamData runs, and some whose entry count crosses the 128-entry boundary so FatSectorCount and PadToSectors matter. Then I'd compare the output against a file produced before the cleanup. A unit check on SectorTable.FatSectorCount with 129 entries returning 2, and on OleStream.NextChain throwing ArgumentOutOfRangeException past the last reserved sector, would pin the documented behaviour in place while the attributes go away.